The client proxies for the location/folder service, and the other service proxies across the client layer, ignore the binding the caller supplies when they build a WCF call. Only the service URL and operation name reach the shared call helper, so every request goes out with whatever binding that helper chooses rather than the one configured for the endpoint. Deployments whose endpoints need a non-default binding then cannot be reached from these calls. Every generated proxy method should honour the caller's binding consistently, without changing operation names, parameters or return handling.

Every proxy method in this file follows the same pattern. It creates a `TorveNor.SL.WCFCallInfo` and sets `ServiceUrl` from `url`, `MethodName` to the exact contract operation name, and, where the operation returns something, `ReturnType`. It then fills a list of `WCFCallParameterInfo` entries and hands everything to the shared helper. There are eleven such methods, from `GetMyRootFoldersForTree` through `GetGlobalActions`. The method probably has a `binding` available next to `url`, since the fix refers to it directly, but the call info never receives it. Whatever binding the caller intended is therefore lost at this point. The helper can only build its channel from the URL and its own defaults.

So the cause is that the call description is incomplete. The binding is dropped when the call info is built, and nothing further down can recover it. The missing piece is `wcfCallInfo.Binding = binding;`, placed right after `ServiceUrl` in each method so the two endpoint settings sit together. Operation names, return types and parameter lists stay as they are. The `"GetParentFolders"` assignment keeps its slightly different spacing, because I am not touching those lines.

I could have the helper work out a binding itself, for example from the URL scheme or from configuration. That would repeat choices the caller has already made, and it would diverge quietly whenever the two disagreed. Another option is a constructor on the call info that takes the URL and the binding together. That would be tidier, but it means rewriting every construction site in the same pass, and the existing style is property-by-property assignment. Setting `Binding` the same way `ServiceUrl` is already set keeps the change mechanical and easy to review across many proxies.

The same gap exists well beyond this file. The profiler control's `GetProfileSessionData` (which uses `theBinding`), the modules `AddModule` call, the two ODBC metadata calls, the entity-action calls `SaveFolderWithData` and `CreateFolderBehaviorActionFlow`, the named-session utilities, and the ping service calls all need the same one-line assignment. In the entity-action file the assignment goes inside the crammed single line that sets `ServiceUrl` and `MethodName`. In each place I have to use whatever the local binding variable is actually called. Other proxies probably follow the same template, so I need to search for every `new WCFCallInfo()` and make sure none is missed. A single forgotten method would silently keep the old behaviour.

The main edge case is a null binding. Some callers probably pass none and expect the previous default behaviour. I still need to check that the helper treats a null `Binding` as "use the default" rather than failing. If it does not, it has to, or existing callers that never supplied a binding will break. I should also confirm that the helper actually reads the property when it builds the channel, since assigning it is pointless otherwise.

A test should intercept the call info that reaches the helper and assert that its `Binding` is the same instance passed to the proxy method. It should cover at least one method that returns a value, such as `GetSubFolders`, and one void operation, such as `DeleteNamedSession` or `TestConnection`. A second test should pass a null binding and check that the call still proceeds with the default. A broad check that walks every proxy construction site would be the best guard against a method being left out.